Some local variable names in the hero XP item code are misleading, and this slows down anyone reading or maintaining it. One value that holds the XP still needed to reach the next hero level is called `maxModeEnergy`. A loop variable for each listed item is called `xpItem2`. The names should say what the values really are. Behaviour must not change.

Right now the method looks up the hero's next level in `heroLevels` and takes its `Xp`. If the next level is missing, it uses the entry at `heroLevels.Count`. It then subtracts the ceiling of `hero.Xp` and passes the result to `DataHelper.FindSuitableItem` to pick an XP item. So the value is the XP left to level up, but it is stored in `maxModeEnergy`, which reads like an energy cap. That is probably left over from similar energy code. Further down, the loop over `sortedList` builds a `ResourceItem` for each item. It names that variable `xpItem2` only because `xpItem` is already in use above. The name says nothing about what the object is.

I'll rename the first to `xp` and the loop variable to `resItem`. This is the same kind of cleanup as the nearby renames of `obj`, `array` and `allianceDatum`. Everything stays local. Both names live within the method's own scope, so no callers or other files need to change. I'll keep `xpItem` as it is, since it already names the chosen item correctly. Nothing is reordered or recomputed: the ceiling, the fallback lookup, the `_suitableItem == xpItem` early return, and the spacing/add/LoadImage sequence all stay the same. No new test is needed, because there is no behaviour to pin down. A compile and a quick check that the item list still fills in should be enough.